Selecting an OLAP template in the report screen leaves the query area showing nothing usable. The OLAP view has no toolbar and no data grid, so users cannot refresh the source data, run the pivot analysis, search, or export. Opening an OLAP template should show a read-only, filterable and groupable grid of the template's source rows, with numbered rows and a toolbar offering refresh, analysis, search and export. That makes OLAP templates usable the way list and chart templates already are.

Right now `LoadOlapView` is an empty body, so nothing replaces whatever sits in `GridQY` when an OLAP template is chosen. Around it, `GetOLAPProperty` looks up a button named `B_OlapSearch` in `GridQY.Children(0)`. `GetOLAPSource` fills `OLAPG.ItemsSource`, and the click handlers (`B_Olap_Click`, `B_Out_Click`, `B_OlapSearch_Click`) all work on `OLAPG`. All of them assume a view already exists that holds a named search button and that data grid. `SCOlapView`'s markup holds only `LayoutRoot`, so I have to build the toolbar and grid in code. Adding them to the XAML would mean a separate edit to the view, and the handlers would still need `OLAPG` assigned.

I clear `GridQY`, create the view, and put a `DockPanel` inside `LayoutRoot`. The panel holds a horizontal button bar docked at the top and a read-only `C1DataGrid` that fills the rest. The four buttons get the names `B_Update`, `B_Olap`, `B_OlapSearch` and `B_Out`. The name matters for the search button, because `LogicalTreeHelper.FindLogicalNode` finds it by name to show or hide it from the template's ISAS setting. That lookup only works if the buttons are in the logical tree before `GetOLAPProperty` runs, so `LoadOlapView` must run first. Each button is wired to its existing handler. The grid reuses `DataView_LoadedRowHeaderPresenter` for 1-based row numbers. A test should check that after loading, the search button exists and follows ISAS, and that refresh, analysis and export act on the new grid.